The OutlookList control tears down its popup and text filter submenu even when Dispose runs from the finalizer, where those managed objects may already be finalized. Painting the right-arrow bitmap also leaks a GDI handle on every draw. Both should be fixed so cleanup is correct and painting does not exhaust resources.

Right now Dispose(bool disposing) calls DestroyFilterMenu unconditionally. The comment even says this runs for both the disposing and the finalizer path. On the finalizer path, touching other managed objects like the popup and submenu is wrong: they may already be finalized, and the finalizer thread is not the UI thread. I'll guard DestroyFilterMenu with the same disposing check that already protects components. I'll also rewrite the comment so it says teardown happens only on explicit Dispose. The components cleanup and the base call stay as they are.

Separately, the paint code builds a new Bitmap from the embedded RightArrow2 resource each time it draws an arrow, calls MakeTransparent and DrawImage, and never frees it. That leaks GDI objects while repainting. Caching the bitmap in a field would also work, but then its lifetime would tie into Dispose. Simply disposing it right after DrawImage is the smallest fix. A test should check that GDI handle counts stay flat across repeated repaints. It should also check that explicit Dispose still removes the filter menu.